If a module's download is started while one is already running, a second download starts for the same file. The UI then gets duplicate status and progress events, and the module's settings file can be written from two threads at once. I want a second start request for a module that is already downloading to do nothing, so the running download just carries on. Each subscriber should hear about each status change and progress step only once. Saving the module's state should not clash when the downloader's thread and the caller both write it.

Today BeginDownload simply overwrites _downloader with the new Downloader, points it at _uri and FilePath, and starts it. Nothing checks whether a download is already in flight. Callers that subscribe to StatusChanged and InProgress before each start call therefore stack the same handler again, so every notification fires several times. The status handler also calls Save(DirPath), and that runs on the downloader's thread. Two downloads, or a download plus a save from the caller, can then hit xmlDoc.Save on the same file at the same moment. The event raising has its own small race: it reads StatusChanged or InProgress, checks it for null, and reads it again to invoke it.

My plan is to make BeginDownload return early when _downloader is already set. In that case it disposes the incoming downloader, because nothing else will own it, and the current one keeps going. I prefer this over cancelling and restarting, since the download resumes from what is on disk anyway and restarting would throw away a working connection. I'll turn both events into explicit add/remove accessors backed by private fields. The add accessor removes the handler first, so re-subscribing the same delegate is harmless. This is simpler than making every caller remember whether it already subscribed. The raising sites copy the field into a local before the null check. Save wraps only the xmlDoc.Save call in a lock on a private object, because building the document is local to each call.

There is an edge case I still need to check: whether _downloader is ever cleared when a download ends or fails. If it isn't, a later legitimate retry would be silently dropped. Tests should cover three things. A second BeginDownload while one is active should dispose the new downloader and leave the first running. Subscribing the same handler twice should yield one invocation per event. Concurrent saves should not throw.